Rebuilding a ceiling over a room that has more than one boundary loop, such as a room with a column, comes out wrong. Each inner loop should produce its own cut-out. The failure handling meant for the rebuild transaction also never applies. This command needs to work so it can join the startup test suite.

When a room has more than one boundary loop, the code makes a single CurveArray before the loop that runs from index 1. Every inner contour is then added to that same array. So the second hole carries along the curves of the first. Any opening made from it gets a mixed, invalid profile. The fix is to create the array inside the loop, so each contour starts empty. I keep the per-contour handling as it is.

The failure preprocessor checks transactionName.Contains("Update ceiling in room"). The transaction itself is probably named in Russian, "Обновление контуров потолка в помещении", so the check never matches and the warnings are not handled. I need to confirm the exact transaction string and match it. A test should rebuild a room that has one column and expect exactly one opening. That test also lets RebuildCeiling.Command come off the not-yet-joined startup list.